The DalvaZa WPF code base is littered with catch blocks that copy the exception message into a local variable that is never read, or that is used once and then discarded. Odd names also make the code harder to read: a timer handler spelled "Ballon", variables like credz, windowz and exceptor, and a static S3 client field named with a stray ZZ suffix. These produce compiler warnings and noise. The aim is tidier, warning-free code with clear names and no change to behaviour or to the messages users see.

In this page, several catch blocks declare `Exception ex` only to assign `ex.Message` to a local `msg` that nothing reads. In the handlers around the bucket selection and `UpdateBucketSourceRegion`, the block is otherwise empty, so the variable exists only to trigger the "assigned but never used" warning. Where the message is actually shown, as in the "Error #39" error dialog and the `MessageBox.Show` call, the extra local only adds a line. I'll pass `ex.Message` straight through in those places. Where nothing is shown, I'll switch to a bare `catch (Exception)` and keep the empty body, so the exception is still swallowed exactly as it is today.

The timer handler `Timer_TickBallonBucketList` is misspelled. Renaming it means updating both the `-=` unsubscribe inside its try block and the `+=` subscribe, or the build would fail. I'm keeping the defensive unsubscribe-then-subscribe pattern unchanged. The same kind of cleanup applies to other files: unused `GlobalUtilities gu`, `credz`, `windowz`, the `exceptor`/`ez`/`s` catch variables, and the public static `_weldatoS3ClientZZ`. That field is public, so every reference to it across the project has to be renamed. I still need to search the whole solution, including the files I haven't touched, before I drop the suffix.

I could log the swallowed exceptions instead of discarding them. That would change behaviour, though, and this pass is meant to be cosmetic. Displayed messages must stay byte-identical. The #333 handlers concatenate the exception object itself, not its message, and that has to stay as it is. A test, or a manual check, should confirm that the error dialogs show the same text, that the balloon timer still fires once per tick after a page reload, and that the build has fewer warnings.